The condition that fires when a particular objective, or any objective, gets a state change sent to players is out of step with the current objective code. It still uses the older state-filter shape, the old registry event, the older state fields and the localised display-name field. It should again react to completed, started (ongoing) and failed (abandoned) changes. Its description should keep the same wording: the objective's display name when it differs from the asset name, otherwise "Any Objective". Scenario authors rely on this condition to drive scenario flow.

Today the condition decides in `Activate` whether to subscribe by asking the filter for the nested `ObjectiveStateFilter.ObjectiveState.ALL`. It listens on `ObjectivesRegistry.ObjectiveStateChanged` and tests matches through the filter's `HasCompleted`, `HasStarted` and `HasFailed` properties, together with the state's `isStarted` and `isFail` fields. The description reads `displayName.Untranslated`. The rest of the code now treats `ObjectiveStateFilter` as flags with `All`, `Completed`, `Started` and `Failed`. It raises changes through `Objective.OnObjectiveStateChanged`, and it reads `ObjectiveState` through `GetCompletedState`, `IsStarted` (Ongoing) and `IsFail` (Abandoned). So this condition has to move over to those.

I'll keep the logic exactly as it is and swap only the vocabulary. I could add convenience properties back onto the filter, but a single `HasState(flag)` call is simpler, and the sibling objective-type condition already uses it. `HasState` is true only when every bit of the argument is held, and never for `None`. The "never subscribes" guard therefore means a filter holding all the bits of `All`. That is how the comment already reads. The match still requires the objective's `NetworkIdentifier` to equal `objectiveRequired.name`, or no required objective at all. Otherwise the value resets unless `triggerStaysTrue` is set. The description keeps its priority order of complete, start, fail, and falls back to `stateFilter.ToString()`. For the name it uses a `DisplayName` property. I should check that `objectiveRequired`'s type, probably ObjectiveData, exposes one that returns a plain string.

Tests should pin down a few cases. A Completed filter fires on `ObjectiveState.Completed`, Started fires on Ongoing, and Failed fires on Abandoned. A filter holding `All` never subscribes. With `triggerStaysTrue` off, a non-matching objective name resets the value to false. The description picks "complete" when several flags including Completed are set, and it shows "Any Objective" when the display name equals the asset name.